When the histogram's min and max are equal, the values that fall in range are not counted in a predictable slot, because the bin index they get is undefined. Every such value should be counted in the first bin. Out-of-range values should still be dropped.

The histogram divides the range into `noofbins` bins with `binsize = (max - min) / noofbins`. It drops values outside [min, max] and computes each slot as `(int)((value - min) / binsize)`. When min equals max, binsize is zero or NaN, and every value that is kept equals min, so the division is 0/0. That gives NaN, and casting NaN to int yields an undefined slot index, which the `id > noofbins` guard does not reliably catch. The existing comment already flags this.

I could special-case this with an early return, or force binsize to some nonzero value. Instead I will pick slot 0 directly when `max == min` and leave the rest of the loop alone. That keeps the array sizing, the range filter and the upper guard exactly as they are. The comment needs rewording. The zero-bin case still gives an infinite binsize, so the comment should say that, and it should say that equal bounds send kept values to slot 0. A test should cover min == max with values equal to min, which should all be counted in res[0]. It should also cover values on either side of min, which should be dropped.